The supervision data facet wizard still carries the old Callenix name in its namespace and type names, while neighbouring code already lives under JaldeMex.ProcessExpert.Vjc, such as the Resources.Views.Wizard namespace. This mix of names makes the wizard code hard to find and confusing to read next to the rest of the Vjc work area.

The wizard page, its tree node view models, the hidden connections sub-page, the creation parameter and the text resources should all consistently use the Vjc name. The wizard's behaviour and the text it shows to users must stay exactly the same.

This page, probably the data facet wizard page that the tree nodes call their owner, builds the supervision data tree. In its constructor it sets its display name to the supervision data facet text plus "(1 of 2)" and registers a hidden connections sub-page. LoadPage adds a root node and merges in the variables connected through the operator interface. Each tag path becomes nested nodes, and stale nodes are pruned with GetDisconnectedItems and RemoveParentItems. At the end, the tree is turned into a creation parameter from the Templatization.Wizard namespace. All of this works. The only problem is naming: the namespace, the node types, the sub-page, the configure-element view model, the texts class and the creation parameter all carry the Callenix prefix. The related view-code namespace is already under Vjc.

I want a straight rename across the namespace and every type, with no change in logic. I could keep the old names and add using aliases, or leave forwarding subclasses marked obsolete. But these types are internal to the wizard, and aliases would only hide the inconsistency. A partial rename would leave the page's namespace out of step with the node and sub-page types. So this file, the node base class, the root node class, the connections sub-page and the configure-element view model all move to the new names together. The texts class and the resource namespace it lives in have to move too, along with the creation parameter in its own namespace, because this page refers to all of them.

Type checks are where a rename could quietly change behaviour, so I need to update them carefully. LoadPage decides whether to rebuild the tree with an `is` check on the previous page against the connections sub-page type. The creation-parameter method finds that sub-page with the same kind of check. RemoveParentItems stops climbing when the parent is the root type. If any of these pointed at a stale or wrong type, the tree would be rebuilt or pruned at the wrong moment. Renaming the types in place keeps every one of these checks pointing at the same class as before.

The creation parameter is referenced by a partly qualified name, Vjc.Templatization.Wizard, from inside the Vjc.TemplatizationWorkArea.Wizard namespace. C# resolves that leading segment by walking outward through the enclosing namespaces. It should land on JaldeMex.ProcessExpert.Vjc, but only if no nested namespace or type named Vjc exists closer in. I still need to check that. I also need to search XAML data templates, resource designer files and any reflection or string-based type lookups for the old namespace. Those would not fail at compile time, and a missed DataType in XAML would silently drop the tree's item template.

Only identifiers should change. The resource keys stay as they are, such as WizardSupervisionDataFacet, VariableTag, Equipment and AddTagTitle, and so does the text they produce. The "(1 of 2)" suffix, tab number 50, the "_CD" identifier suffix and the "Supervision Services\Supervision Data" location also stay the same. So whatever the wizard writes out should come out the same.

A build is the first check. After that, a test should walk through the wizard and confirm four things. The root node appears and cannot be deleted. Connected variables show up under their tag paths. Going to the hidden sub-page and back leaves the edited tree as it was instead of rebuilding it. And the creation parameter still collects the configured variable elements from the sub-page's first variable group. Passing these tests shows that the type checks and lookups still connect to the renamed classes.